The parameter of WriteLoraModbusAO that holds the register values is called `bytesrc`. That name suggests raw bytes. In fact it holds integer register values, and each one is split into two bytes. Readers can misread what callers are meant to pass. The parameter should have a name that says what it holds.

WriteLoraModbusAO takes a start register, a register count and an int array. It decrements the start to get a 0-based address and sizes the buffer as 5 + length * 2 + 1. It writes the function code 0x10, then the address, the count and a byte count of regnum * 2. Last, it loops over the array and writes each item high byte first, keeping the low 16 bits. So each element is a 16-bit register value, not a byte. The name `bytesrc` contradicts that, which makes mistakes on the calling side more likely.

I am renaming the parameter to `values` and updating its two uses, the buffer size and the foreach. I am not changing any behaviour. The name is local to the method, so positional callers are unaffected. Named-argument callers would break, so I should look for any that pass `bytesrc:`. The mismatch between regnum and values.Length stays a caller responsibility, as the comment says.